Several identifiers in the gameplay scripts are misspelled. The cat's movement vector is called `MoveDrection`. The run level's camera flag, property and method say "Fallow" instead of "Follow". The rescue callback is `SaveSucess`. Level 3 has a `FashTouch` field for the fish tap, Level 2 has a `cakkBack` parameter, and the ball popup has a `destoryCollider` parameter. These names make the code harder to search and read, and they get copied into new code. Please correct the spellings everywhere they appear, including call sites and doc comments, without changing any gameplay behaviour.

The cat controller keeps one private `Vector2`, `MoveDrection`, that carries all of the cat's motion. Each frame its x comes from the joystick and its y loses `Gravity * Time.deltaTime`. Upward speed is capped at 5. The controller then calls `CharacterController.Move` with the vector scaled by `Speed` and delta time, but only while the cat's local x is at least -5 or the stick pushes right. Landing resets y to 0 and clears the jump count. A jump sets y to 1.7, and the sign of x decides which left or right clip plays. The field's only fault is its misspelled name, which appears in nearly every method of the class.

The other scripts have the same kind of problem. The run controller has a private `cameraFallow`, a public `NeedCameraFallow` property, a private `CameraFallow()` method, and a public `SaveSucess()`, which the NPC controller calls. Level 3 stores the fish tap target in `FashTouch`. Level 2's `HideFace` takes `cakkBack`, and its summary comment repeats the typo. `BallPopup.HandleEraseImage` has an optional parameter `destoryCollider` that it passes on to another call. None of these is a logic bug, but they make searching for "direction", "follow" or "success" miss real code.

I am doing a plain rename and nothing else. A wrapper property or an `[Obsolete]` alias is unnecessary for most of these, because `MoveDrection`, `cameraFallow`, `CameraFallow` and `FashTouch` are private. Every use of them sits inside one class. The movement vector and `FashTouch` have no serialization attribute on their declarations, so Unity probably stores no inspector data under the old names and nothing gets lost in scenes or prefabs. I will leave all logic, constants and comparisons exactly as they are: the 5f cap, the -5f bound, the 1.7f jump impulse, the 0.1 hand-tip threshold and the `runValue` branches. The change should compile to the same behaviour.

The riskier names are the public ones. `SaveSucess` becomes `SaveSuccess`, so I will update the call in the NPC controller. I still need to search the project for other callers. That includes any UnityEvent in a scene or prefab that binds the method by its string name, because the compiler would not catch that, and the binding would quietly stop firing. `NeedCameraFallow` is public too, so its users need a look before I rename it to `NeedCameraFollow`. Renaming `destoryCollider` to `destroyCollider` only breaks callers that pass it as a named argument. I will grep for `destoryCollider:` to find them. `cakkBack` is a parameter of a private method, so only its own body and summary need changing.

I will also fix comments that spell out the old names, such as the `HideFace` summary, so the documentation matches the code. Comments that describe behaviour without naming the identifier stay as they are. I will leave the Chinese comments in the cat controller alone, since they contain no misspelled identifiers.

There is no new behaviour to test. The checks are that the project compiles with no leftover references to the old spellings, and that a project-wide text search for each old name, including in scene and prefab files, finds nothing. A quick play-through should confirm that the cat still walks, single and double jumps, lands into the right idle or run clip, and stops at the left boundary. The camera should still follow once the cat passes local x -2. Rescuing an NPC should still advance the progress bar through `SaveSuccess`, and the fish tap in Level 3 should still fire.